The main test form still uses the designer's default control names: the group box is groupBox1 and the three captions are label1, label2 and label3. These names say nothing about what the controls hold. Every other control on the form already has a descriptive name such as ButtonRun, TextEcu or TextParam. Please give the group box and its labels meaningful names that follow the same convention, so the form is easier to read and maintain. The layout, the captions ("Job", "ECU:", "Job Name:", "Parameter:") and the behaviour must stay exactly as they are.

Right now the main form's InitializeComponent builds a GroupBox called groupBox1 with the text "Job". Inside it are three Labels: label1 reads "ECU:", label2 reads "Job Name:" and label3 reads "Parameter:". Each label sits beside the matching text box, TextEcu, TextJob or TextParam. The buttons and text boxes already follow a Prefix-plus-purpose scheme. These four controls kept the designer's numbered defaults, and reading code like this.label2.Location means mapping numbers back to meanings in my head.

I'll name them by their role and keep the existing prefix style. The group box becomes GroupJob, which matches its "Job" caption. The labels become LabelEcu, LabelJob and LabelParam, so each one pairs visibly with TextEcu, TextJob and TextParam. I considered more literal names built from the caption text. The pairing with the text boxes reads better, and it matches how the other controls are already named.

This is a rename only. Every use has to change together: the field declarations, the constructor calls, the Controls.Add calls into the group box and into the form, and the SuspendLayout, ResumeLayout and PerformLayout calls on the group box. The designer comment headers should follow too, and so should each Name property string, which moves from "groupBox1" to "GroupJob" and so on. Keeping Name in sync with the field matters because the designer relies on it. Anything that looks a control up by name at runtime would also see it. Location, Size, TabIndex, TabStop, Anchor and Text values stay as they are, so the form looks and tabs the same.

The fields are private, so the compiler will catch any leftover use inside this class. I still need to check whether the form has a .resx resource file, or any localized resources keyed by the old names. If there is one, entries such as groupBox1 keys would become orphaned and should be renamed or dropped. Partial-class splits of FormMain, if any exist, need the same search. Event handlers like ButtonInit_Click and FormMain_Load don't involve these controls, so they stay unchanged.

The running-progress dialog, FormRunning, has the same issue: a label1 captioned "Job:" next to an existing LabelJob. I'll rename it in the same pass so both forms follow one convention. There the name LabelJob is already taken by the label that shows the current job. So the caption label becomes LabelJobTitle rather than LabelJob, which avoids a duplicate field. Its layout values and the "Job:" text stay the same.

There is no behaviour to assert beyond "nothing changed". The check is that the solution builds with no references to the old identifiers. Opening each form in the designer should show the same layout with the new names in the properties grid. At runtime, the main form should still show the Job group with its three captioned rows and the same tab order. Init, Run and End should still work, and the running dialog should still show "Job:" beside the job name.